The employment-insurance rate refresh at April 1 never runs during bonus calculation. In both monthly mode and the April-payment case, the April-1 date is computed wrongly, so the new fiscal-year rates are never loaded. April bonuses then use last year's rates.

Both spots build April 1 with `f_intNippoStartYmd \ 10000 * 10000 + 401`, or `+ 4 * 100 + 1`. The comment says this means the year × 10000 + 401. But in VB, `*` binds tighter than integer division `\`. So the expression is really the start date divided by 100000000, which is 0 for an eight-digit yyyymmdd. `w_intShoriMD` ends up as plain 401. In monthly mode, 401 is never between `f_intNippoStartYmd` and `f_intNippoEndYmd`, so `KysDb.GetKoyoHoken` is skipped. In the April-payment branch, it would be asked for date 401.

Parenthesising the year extraction fixes both places and keeps the intent the comment states. I'm leaving the period check and the month selection as they are. Only the start date's year is used, which fits periods that begin in the same calendar year as April 1. A test should put the work-report period and payment date in April. It should check that the rate lookup runs with that year's April 1 and that the computed premium reflects it. A December bonus should stay unaffected.